The unit preview in the upgrade screen places each model with hand-tuned vertical offsets. Which units get which offset is decided by comparing the unit's type against bare numbers (14, 5, 9, 10), and the comment repeats those numbers. Nobody can tell which units they are without looking them up. The checks and comment should name the unit kinds. Every preview must land exactly where it does now.

Right now the preview code reads `FightingUnits.SP.UnitsConfig[modellId].Type`, which is compared against integer literals. Air units go to y -105 when Type is 14 and to -84 otherwise. Ground units go to -37.2 when Type is 5, 9 or 10 and to -40 otherwise. All of them use z -70. The logic is correct, but the numbers say nothing, and the comment only echoes them. The project probably already has a `UnitType` enum. I still need to check that its members line up: Bomb should be 14, Tank 5, Catapult 9 and Mortar 10. If any of those values differ, the rewrite would quietly move a preview.

I'll cast the enum members to int at each comparison rather than change the type of the `Type` field. Changing the field would spread to every other place that reads `UnitsConfig` and would touch other files. That is too much for a readability fix. The comment needs rewording too, so it names the bomb, tank, catapult and mortar instead of type numbers. The branch structure and the offset values stay as they are.

A test, or a quick visual check, should confirm the preview positions per kind. A bomb should sit at (0, -105, -70) and any other air unit at y -84. A tank, catapult or mortar should sit at (0, -37.2, -70) and any other ground unit at y -40.